In the About settings view model, the command that builds the technical status report keeps the report text in a local named `sb`. The name suggests a StringBuilder, but the value is a plain interpolated string. Rename it to something that says what it holds, so the code is easier to read and maintain. The copied text and the user-facing behaviour must not change.

The copy-report command awaits `GetDatabaseHealthSnapshotAsync` and reads `AppPaths.Logs`. It then concatenates interpolated lines into one string: app version, OS version, .NET runtime, database host, connection status, size, pending migration count, log folder and a timestamp. That string goes to `System.Windows.Clipboard.SetText`, and a confirmation `MessageBox` follows. The local is called `sb`, which is the usual shorthand for a StringBuilder. A reader could expect `Append` calls or a `ToString()` that never come.

I'll rename it to `details` and update its one use at `SetText`. I'll also re-indent the continuation lines so they still line up under the first interpolation. I won't switch to a real StringBuilder or a raw multi-line string literal. Both would change how the text is built for no gain, and the fixed `\n` separators and `dd.MM.yyyy HH:mm:ss` format must come out exactly the same. The comment above `SetText`, the message box text and the audit log call after it stay as they are. Since this is only a rename, a test should check that the clipboard gets the same lines in the same order as before. That probably needs the clipboard and message box put behind an abstraction first, if they aren't already. I should still search the rest of the file for any other reference to `sb`.